In the XAML type info base class, the default virtual members (ActivateInstance, CreateFromString, GetMember, AddToVector, AddToMap) each sit on a single line with their body in braces. That is hard to scan and breaks the block style used elsewhere. Reformat them into the usual multi-line form without changing any behavior.

XamlSystemBaseType gives default implementations for its virtual members. ActivateInstance, CreateFromString, AddToVector and AddToMap all throw System.NotImplementedException, and GetMember returns null. Each is written as a one-line method with its body inline, while IsConstructible is a one-line property with a block-bodied getter. I want these methods in the standard brace-on-its-own-line layout. That makes them readable, lets a breakpoint go on the throw or return, and matches how subclasses such as XamlUserType probably lay out their overrides.

This is formatting only. The signatures, the virtual modifiers, the exception type and the null return stay exactly as they are. I am leaving IsConstructible alone, since a single-line getter is fine. Because behavior does not change, no new test is needed. Existing behavior should still hold: calling these members on the base type throws NotImplementedException, and GetMember returns null. A clean build is enough to confirm nothing else depends on the old layout.